The army test class holds only a diagnostic `Dump` method. It reflects into `SoldierAbilitiesView`, walks the scene's buttons and labels, and writes everything to the test output. It asserts nothing, so it cannot catch a regression. It also still calls the starting roster "Commando, Sniper, Rambo", which does not match the game's by-rating order.

What is wanted is real tests, each starting from a fresh player. They should cover the army's jobs end to end: the trooper list, a soldier's preview, training, ranking up, equipping and upgrading a helmet, salvaging, and recruiting. Each should check what the screen shows and what the server ends up holding.

Right now `ArmyJobsTests` takes an `ITestOutputHelper` and has one fact, `Dump`. It opens the trooper list, taps the first soldier card, and waits for the `PlayerSoldierPreviewScreen`. It then pulls the private `abilityViewPrefab` field out of every `SoldierAbilitiesView` by reflection. After that it taps the helmet group and its set button, and prints the screen, a filtered walk of `UIEventButton`/`UILabel` paths, and the server's soldiers and inventory. This was exploration for finding the real object paths. It passes whatever happens, and it pulls in `UnityEngine`, `UnityEngine.StandIn` and `Xunit.Abstractions` only for that. Now that the paths are known, it should become assertions.

I'm splitting it into one fact per job, each with its own `NewPlayer`, so a failure points at a single flow and no test depends on state left by another. The trooper-list test checks the order shown: Sniper 20, Commando 11, Rambo 10. It also checks that an uncollected signature, Paramedic, is listed, and that cancel returns to the base overview. Several tests open the first soldier, so a small `OpenFirstSoldier` helper does the tap-list, tap-card, wait-for-preview sequence. A `Sniper` helper finds the server-side `SoldierState` by class rather than by index. I prefer that to relying on the server's list order, which probably differs from the screen's rating order.

The preview test asserts the Sniper's stat line (Health 86, Defense 4, Attack 22, Speed 11, Private, level 1/5). It opens and closes the rank popup, then switches forward to the Commando and checks Health 108. The training test taps the first badge twice and expects a 200 price before it confirms. It then waits for level 2 and cash 4800 on screen, and checks Health 93. On the server it expects experience 100, cash 4800 and zero common training badges.

Ranking up is awkward because a new player is at level 1. I'll set the Sniper's experience to 1000 on the server and call `Game.RefreshState()`. Before opening the preview I wait until the base overview is back and some client soldier shows that experience; otherwise the preview could show stale data. After confirming the rank-up I expect Corporal on screen and on the server, cash of 4500, and no tier 1 medal left.

The helmet test equips from group `0002`, waits for the server to record a helmet, then reopens it from the equipment slot and upgrades it. The upgrade step waits for `ItemLevel == 1` before it removes the helmet. Otherwise a remove could race the upgrade. After removal I assert there are still two BKB helmets counting level 0 and level 1 together. Summing the two levels avoids guessing which identity the upgraded helmet carries once it is unequipped. Salvaging the boots from group `0001` only needs the level-0 boots count to reach zero. The recruitment test uses the open-all button and waits for four soldiers on both server and client, then checks that the common draft card is used up.

Each of these tests pins down one thing: the on-screen result the player sees, the server state that has to follow it, or both, waited on with `RunUntil` rather than fixed sleeps. The class doc comment also needs updating. It should describe the roster as three common soldiers with the Sniper rated first, and mention the 5000 starting cash that the training and rank-up amounts are measured against.